Some method names in the export code are vague or abbreviated. GetCSVString does not say it builds a contact row, GetTotCalendarCount abbreviates "Total", and ReadFolderStructureEWS carries a suffix that does not describe what it does. Rename them so maintainers can tell at a glance what each one does. Behaviour must stay the same.

GetCSVString turns a MapiContact into one comma-separated line, writing every column even when NameInfo or an address is missing. That name hides the fact that it only handles contacts. GetTotCalendarCount reads the whole input file into memory and counts BEGIN:VCALENDAR markers without regard to case. The "Tot" abbreviation is awkward. ReadFolderStructureEWS is a public entry point that walks folders and turns VCF and ICS files into contact and calendar items, so the EWS suffix does not fit it either. I am only renaming these methods. I am not touching their signatures or bodies.

The risk is in the callers. The thread that counts calendars is created with a method-group reference, so it has to point at GetTotalCalendarCount. Every caller of GetContactCSVString needs updating, and so does every caller of the public ReadFolderStructure, including ones in files I have not opened yet. After that, a clean build is the main check. A quick export of a VCF and an ICS file should give the same output as before.